The block of shared constants used by the tower and camp builders is hard to trust. Most comments do not say what a constant means. Instead they argue for its value by pointing at numbers that happen to match elsewhere: "the well ring's collider", "radial joists every 30 degrees", "one spoke every 10 degrees". A reader takes these as real dependencies and may hesitate to change a value, or change the wrong one. The block needs plain comments that say what each constant is for, or no comment where the name is enough. No value or behaviour should change.

Right now most constants in this block carry a comment, and most of those comments argue for where the number came from. The block is headed "constants the code's own comments and parallel code give", and a second group is headed "constants without evidence, chosen to fit their uses". CreekFloor0 points to a collider's extent, CreekTile quotes a line about log piles, and RopeReach mentions radial joists. StoreTrout is justified as "one spoke every 10 degrees per step of k", even though it is used as an item number. LhSpotAngle's comment even ties it to the sawmill box's width. A few of these may be real links, but most are numbers that match by chance.

That is the problem. A comment next to a constant reads as a contract. If TcT says it equals PierLamp's 0.025, a maintainer will think changing one means changing the other. If DkChunk mentions the goods 45, 51 and 64 being skipped, they will look for a link that probably does not exist. These comments record a guess at where each value came from, not the meaning the code depends on. The split into "evidence" and "no evidence" groups means nothing to anyone using the constants.

I'll keep every name and value exactly as it is and only rewrite the comments. There will be one neutral header saying these are measures, numbers and names shared by the builders. Then I'll keep a short comment only where the name alone does not say what the value is. DkTop and DkFloor are the islands' ground top and floor in metres. DkHomeLat is the default latitude. StoreTrout, TobLumber and TobLogs are the game's item numbers. SurfPool is the count of surf slots, and PortGameCount and ChartGameMapValue describe the game's list length and map value. LhSpotAngle and LhSpotReach are the beams' spot light angle and reach. TentPackageNumber is the packed tent's item number, and TobKey just marks the save keys. I'll keep the existing notes on StoreBeef, TobEoGuid and UPieceName, since they already say what they mean. Small geometric measures like TcLip or CabR get no comment, because their names and call sites say enough.

Another option is to move each constant next to the builder that uses it and keep a short note there. But many of these are shared across builders, and moving them is a bigger change with more risk of a mistake. Only comments change here, so I can check the result by reading it.

There is no runtime edge case, because no value changes. The real risk is a typo while editing the declaration lines, which could change a literal. I'll compare each value against the current block: 0.05, 0.025, 0.22, 0.19, 0.28, and so on down to 300 and the -1 item numbers. The same style of comment sits on the chest's plinth and lid heights in the chest file, where a "Weak evidence" paragraph should shrink to a one-line description. Other files probably have similar origin-story comments, and those still need a look.

For tests, the build must still compile, and any test that uses these constants should pass unchanged. If a test covers the generated chest or lamp geometry, its expected sizes should not move. A cheap extra guard is a test that pins a few key values, such as TentPackageNumber 32757, TobLumber 19, TobLogs 20 and DkChunk 64. That way a later comment cleanup cannot quietly change a save number or an item number.